When an order for a Jalrevex guest is closed and sending it to the Jalrevex server fails, the cashier is never told. The failure only goes to the plug-in log, so the cashier assumes the order reached the hotel when it did not. This happens with a wrong hotel token, an unreachable server, or a malformed server address. The cashier should see an error message that names the order number, says it could not be sent to Jalrevex, and gives the underlying reason, so that someone can act on it.

In `NotificationsHandler.OnOrderClosed`, the catch block calls `PluginLogger.Error` and does nothing else. Check-in failures already reach the cashier as error messages, but a failed send on close stays silent. The fix on the plug-in side is to call `PluginContext.Operations.AddErrorMessage` from that catch. The message names the order number, says it could not be sent to the Jalrevex server, and adds `Environment.NewLine` plus the exception's message. Putting it in the catch means every failure kind is covered in one place, rather than handling an unsuccessful response and a thrown exception separately.

The failure test, `EachFailureReachesTheCashier`, cannot prove this as written. Its helper `CheckInAndSend` calls `ApiClient.ApiClient.Instance.SendClosedOrderAsync` directly and formats the response into a "sent: ..." string. It also swallows `UriFormatException`, which is why the malformed case has a null expectation and asserts nothing about sending. So it tests the API client, not what the cashier sees. I want the helper to go through the real close path instead.

That needs some setup on the fake host. There has to be an active "Jalrevex" payment type. The order must carry `JalrevexPlugin.JalrevexGuestExternalDataKey` with a small JSON guest record, as if the guest had been checked in before the plug-in started with these settings. That keeps the close path independent of whether check-in just succeeded, which it won't for these failures. Then, inside a `NotificationsHandler`, I go to the payment screen and close the order. The close notification is probably handled asynchronously, so I poll `host.Messages` up to 500 times with a 20 ms sleep until the last message starts with "error: Заказ". If it never arrives, the loop just ends and the assertion fails, which is what should happen.

Each case now asserts that the last message starts with "error: Заказ №1 не удалось отправить на сервер Jalrevex", a newline, and a case-specific reason. For the wrong token and unreachable cases the reason starts "Code:500 Message:". That text probably comes from an exception raised when the client reports an unsuccessful response, and I still need to look at where it is produced to confirm the format. For the malformed address the reason starts with "Invalid URI", the start of the `UriFormatException` message. So that case gets a real expectation instead of null, and all three failures are now checked.

The assertions on `messages[0]`, the check-in message, stay as they are. I only need `System.Threading` for the sleep. The test should pin down the order number, the fixed wording, the newline separator, and the reason prefix for each failure kind.